Importing bent tubes fails when a tube or its CAM info cannot be built. The failed tube is still passed on to be added as a child, and setting its file name then breaks the import. Such tubes should be skipped so the rest of the import carries on.

MakeBentTubeItem already returns null when FEBendedTubeMaker.Make returns null, and its own comment says it also returns null when the CAM info cannot be built. AddBendedTube still hands that result straight to AddChild, and the import loop then sets FileName on whatever comes back. With a null item, AddChild probably either inserts a null child or throws, and the FileName assignment certainly throws a null reference. I could throw or log inside MakeBentTubeItem, but returning null is already its documented contract, and other callers may rely on it because it is public static. So the better fix is to respect null at both call sites: only call AddChild when the item exists, and only set FileName when the returned item is non-null.

I also correct the comment so it no longer says null goes to AddChild. One side effect is that the name is built from Count + 1. After a skipped tube, the next name probably reuses that number. That is fine. A test should import a set with one unbuildable tube and confirm there is no exception, no null child, and that the other tubes are added with their FileName set.